Across the SAL Designer sources, many files carry using directives for namespaces they no longer reference. This produces IDE noise and obscures each file's real dependencies. Remove the unneeded imports so each file lists only what it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it seems to reference any more: Privalix.TwinCAT.Common, Privalix.TwinCAT.XAE.UI.Interface.Shell, the SafetyApplicationLanguage.Importer namespace, and Privalix.TwinCAT.XAE.Vsx.TwinSafe.Application. The same kind of stale import shows up across the converter, mapping dialog and variable-mapping files. Because directives only affect name resolution, the clean option is to drop the unused ones and leave the code itself alone. I'm not reorganising or sorting the remaining directives. Doing that would inflate the change and hide the real removals. The System.Security.Policy import looks suspicious too, but I will only take out what the compiler confirms is unused.

The risky case is when a removed namespace was silently resolving a type, or an extension method, that a file still uses. Another namespace might then pick up an identically named type. Extension methods are easy to miss because the call sites never show the namespace name. So the real test is a full solution build with no new errors or warnings. I'll also run the existing importer and mapping tests to confirm behaviour is unchanged.